The static property holding the page's left-disk-space panel in the setup page code is named with a leading double underscore, unlike the other properties beside it. That is confusing and breaks naming consistency. I want it renamed to a normal PascalCase name with no change in behaviour.

The page keeps a static StackPanel property, __LeftDiskSpaceItem, next to ordinary PascalCase properties such as InitialStartImCheckBoxChecked. During page setup it is assigned from the LeftDiskSpace element after that element is collapsed. A static method later toggles its Visibility between Visible and Collapsed based on a show flag. The leading double underscore has no clear purpose and reads like a reserved or generated name. The fix is a pure rename to LeftDiskSpaceItem, which matches the existing element name LeftDiskSpace with an "Item" suffix so the two stay distinct.

Every reference has to change together: the declaration, both branches of the visibility toggle, and the assignment in the initialisation code. Nothing else in this file changes, and no other files are touched. Since the property is private, outside callers probably cannot depend on the old name, but a quick search is worth doing. Visible behaviour stays the same. A test would only confirm that the panel still starts collapsed and that the toggle shows and hides it.